The damage number effect's label does not wobble. Its rotation tween exists but stays idle, so damage popups look static. The label should rock back and forth continuously on its own while the popup floats up, and DamageEffect.Set should only decide how far it swings.

In the scene builder, the damage effect gets two position tweens, one on the root and one on the label, each lasting 0.8f. It also gets a TweenRotation on the label with the same 0.8f duration and no callback. That rotation tween is built with the default style and is probably left disabled or played only once, so the label does not keep wobbling. The comment I am adding says DamageEffect.Set only sets the rotation range. If that holds, nothing starts the rotation, and I should not depend on Set to play it.

My fix is to make the rotation tween run by itself. I set its style to UITweener.Style.PingPong, enable it, and shorten it to 0.4f so a full swing fits inside the 0.8f lifetime of the popup. I am not adding Play logic to DamageEffect, which keeps Set limited to assigning from/to. I still need to check whether Set resets or restarts tweens in a way that would undo the enabled state. A test should confirm that the rotation tween is enabled and set to PingPong after construction.